In the talk UI, two things misbehave when dialogue lines slide down. First, the completion callback runs once for every list item instead of once for the whole move. Second, a side's first item gets re-focused even when the focus target stays `LR`. Both should happen only when intended.

The move-down lambda hands the same `onComplete` to iTween's "oncomplete" for every entry in `m_TalkListItems`. It is applied via `ForEach`, so the caller's continuation fires once per item. That probably means duplicated follow-up work such as adding the next line several times. I'll pass the real callback only to the item at index 0 and give the others an empty `System.Action`. Every item shares the same `EaseTimeTalkDown`, so the first one finishes at about the same moment as the rest. A counter that waits for every tween would also work, but it adds state for no real benefit. An empty list still never calls `onComplete`, as before. `IndexOf` costs O(n) per item, which is fine for a short list. I still need to check whether the list can hold duplicate references, because then `IndexOf` would match only the first position.

In the focus methods, `&&` binds tighter than `||`. So `LastTarget != target && target == L || target == LR` is true whenever the target is `LR`, even when it hasn't changed, and `FocusFirst` runs every time. Adding parentheses limits it to real target changes, on both the L and R sides. Tests should check two things: `onComplete` fires exactly once for a multi-item list, and repeating an `LR` focus does not call `FocusFirst` again.